Under Mono, the custom field mapping dialog does not work as it should. Each website field has a combo box for choosing the Fishbowl field it maps to, and that combo box shows and returns the raw Fishbowl field ID, not the field's name. A user cannot tell which field is chosen. Setting a value also fails to match the names offered in the list. The combo box should show the Fishbowl field names. Saved mappings should still store the Fishbowl field ID, not the name, so that sync keeps working if someone later renames a field.

Today each combo cell in frmCustomFields gets its DataSource from GetFishbowlFields. It uses DisplayMember "Name" and ValueMember "ID", so the cell's Value is the Fishbowl field ID. On load, the saved ID from the mapping dictionary is written straight into the cell's Value. On Save, cbx.Value is compared to -1 and then written as "websiteID,fishbowlID". That works where the cell maps Value to display text through the members. Mono's DataGridViewComboBoxCell shows and returns its Value exactly as it is, though. The user sees a number, and a name picked from the list comes back as a name rather than an ID.

I don't want to work around Mono's cell rendering. Instead I'll make the cell hold the name, by setting ValueMember to "Name" as well. The stored format stays ID-based, because the existing comment explains why only the ID is stored: renaming a field must not break the mapping. So I need two translations. On load, I look up the saved ID in the cell's DataTable with Select("ID = " & id) and set Value to that row's Name. If the ID no longer exists, the cell is left alone instead of throwing. On Save, a small FishbowlFieldID helper walks the DataTable, returns the ID of the row whose Name equals the cell Value, and returns -1 if nothing matches. The blank choice probably carries ID -1 in GetFishbowlFields, so it is still skipped either way.

There are edge cases. Two Fishbowl fields with the same name would collapse to the first ID. I accept that here, but it is worth a look later. A Nothing Value is still guarded before the lookup. An unmatched name returns -1 and is dropped, not saved as garbage.

The test should open frmCustomFields through the settings dialog's sales button. It should check that the combo offers names (blank plus "PelleNia Job No"), set the cell to the name, and press OK. Then it should assert that the saved mapping is "7,12" and that the sales import reads Custom_Text_2 under that field name. Clearing and cancelling the settings dialog should leave the saved mapping intact.